Loading the display's batch text can throw, for example when a field holds a value that does not parse or a filter setter rejects its data. The exception escapes load and loadLite and can bring down the batch run. A bad batch should instead print the error to the display's text and report failure, so the user can fix the input and try again.

At present, loadLite reads the batch text into tranAppletPara through reflection over fieldsOfArrays and arrays. load calls loadLite and then chains the set…FilterData calls and setNeuralNetData with &&. Each step returns bool, but nothing catches exceptions. A parse error or a setter failure inside that chain therefore propagates to whoever calls load or loadLite, instead of producing the false the callers already handle. I want both entry points to give false on any exception and to write the exception text with appendText, so the user sees what went wrong.

I'll move the current body of loadLite into a private read method. Then I'll add a small catchAll helper that takes a Func<bool>, runs it, and on an exception appends e.ToString() plus a newline and returns false. loadLite wraps read. load wraps its whole && chain, which also covers the setters, not only the reading. I prefer one helper over try/catch at each site. Inside load, the nested catch around loadLite is harmless: it returns false and the chain short-circuits. A test should feed malformed batch text and check that false comes back and the exception text appears. It should also check that a setter throwing inside load does the same.